The MainForm3 code has stray doubled semicolons. They appear after the InitializeComponent call in the constructor, after two assignments in the send-email handler, and after ShowDialog in the MainForm5 menu handler. These empty statements are noise that distracts readers and may trigger analyzer warnings. They should go, with behavior unchanged.

In MainForm3 a few statements end with a second semicolon. One is the InitializeComponent call in the constructor. Two are in the email handler: the txtToEmail.Text assignment and the txtSubject.Text assignment, which uses StringDecoder.DecodeString. The last is form.ShowDialog in mainForm5MenuItem_Click. Each extra semicolon is an empty statement. It compiles and does nothing, so removing it cannot change control flow or results. This is a pure readability cleanup, in line with the tidying of other files in the same pass: renaming vague locals and dropping unused DialogResult variables.

I only delete the trailing semicolon and leave every expression exactly as it is. That includes the encoded subject string, which I keep byte for byte. I also leave the other oddities alone, such as the empty string concatenation in SetCurrentFile and the trailing space after WindowTitle, so the change stays minimal and easy to review. No test is really needed beyond checking that the project still builds. A quick manual check that the email dialog and MainForm5 still open as before is enough.